TextBuilder's method for replacing its contents with a string and its method for getting those contents as bytes have unclear names (_GxD and _UDD). They are called throughout certificate export and PDF signing, so readers can't tell what the code does. Give them plain, descriptive names without changing any output bytes, and update every caller.

In this file, the PuTTY private-key writer builds the MAC key with TextBuilder. It calls _GxD with the fixed string "putty-private-key-file-mac-key" and appends the password when one is given. It then passes _UDD() to a SHA1 hash that becomes the HMAC key. Later, _UDD() feeds privateEncoder.SetInput with privateData.TextLength() as the count. Both calls are just "set the text" and "give me the bytes", so I'm renaming them to SetText and ToBytes.

This has to be a pure rename, with no change in behaviour. The MAC key and the encoded private section depend on exact bytes, and SetInput uses TextLength() as the length while taking ToBytes() as the buffer. That pairing probably relies on one byte per character, and it should stay exactly as it is.

I could add SetText and ToBytes as aliases and keep the old names. I'd rather not, because two names for the same operation keep the confusion alive. So every caller changes together. That includes the PDF appearance-stream code, which reuses one builder and resets it before each stream, and whose comment mentions _GxD by name. It also includes the page-content writer and the code that appends a decryption key to encoded data.

Tests should check that exported PuTTY key files are byte-for-byte the same, both with and without a password, including the MAC line. They should also check that the generated PDF stream contents don't change.